In the branch navigation code under QuaveTo.Entities, the variable that holds the SytarexItemData looked up from namesToLookup has a different short name in each method. It is `l` in most places, and `or` in the item-data lookup. The single-letter `l` is easy to misread as the digit 1 or as a pipe, and `or` reads like a keyword, so readers have to stop and decode what the value is. I want the same clear, descriptive name used everywhere, including the GetChildBranch parameter, so the code reads the same across methods. Behaviour must stay exactly as it is.

Several methods in this class follow the same steps. They lowercase and trim a path part, fetch the matching SytarexItemData from namesToLookup, pass it to GetChildBranch, and recurse into the child branch it returns. GetChildBranch itself checks `childs` by the item's Id. If no entry exists, it calls CreateChildBranch and caches the result only when it is non-null. The item is stored in a local named `l` in most places. In the method that ends in GetItemData it is a pre-declared `or` that starts as null. GetChildBranch's parameter is also `l`. The logic is fine. The naming is the problem: `l` looks like `1` and `or` looks like an operator word, and the inconsistency hides how alike these methods are.

I'm choosing `lookup` because the value comes from namesToLookup and this keeps the connection clear. A longer name like `itemData` is possible. But the ItemData method already calls GetItemData a few lines below, and `itemData` would blur the local with the method name there. Pulling the repeated fetch-and-descend pattern into one helper is the bigger refactor the code invites. I'm leaving it out on purpose: the methods differ in small ways. Some index the dictionary directly, others check ContainsKey first, some null-check the value and some don't. Merging them would change behaviour, and this task is only about names.

Each rename is local to its method, so no new name can shadow another. In the GetItemData method, `lookup` replaces `or` in its declaration, its assignment inside the ContainsKey branch, the null check and the call. Its initial null value and the checks stay the same. The GetChildBranch parameter is private, and every caller passes it by position, so renaming it affects nothing else. The caching comment there still holds. I'll make sure every use of `l` and `or` is replaced so the build doesn't break on a leftover reference.

No behaviour changes, so there are no new tests to write. Existing tests for branch traversal should pass unchanged. The things worth pinning down are the same as before. A known name resolves to a cached child branch on repeat lookups. A null result from CreateChildBranch is not cached and is retried. An unknown name in GetItemData does not throw.